Clicking "track" or "modify" on the customer grid crashes when the grid has rows but none is active, for example after a filter or a refresh clears the selection. These buttons should show the usual "nothing to track/modify" message instead of failing, just as they already do for an empty grid.

Right now UTBCustomerTrack2_Click and UBModify2_Click only check UGCustomer2.Rows.Count == 0 before they go on to UGCustomer2.ActiveRow. A grid can hold rows and still have a null ActiveRow. In that case the guard passes, and the later dereference probably throws a NullReferenceException. The comment in the track handler says an empty grid has no active row. That is true, but the reverse does not hold, and that is the gap.

The smallest fix is to add an ActiveRow == null test to the existing early return in both handlers. That reuses the same Chinese message, so the user sees nothing new. I could pick the first row automatically instead, but that would act on a customer the user never chose. The same guard belongs on the other grid buttons in the other forms that read ActiveRow after a count-only check, so they behave alike. A test should set up a grid with rows and no active row and confirm that the information message appears and no form opens.